In the detail view's video grid, the local variable that holds each card's layout is named `text`, but it is a StackPanel that holds a poster image and two labels. The misleading name makes the loop harder to read and maintain. It should be renamed to say what it is, with no change in behaviour.

The loop over `values` builds one StackPanel per item. Each panel is 260 wide, has spacing 8 and carries the item as its Tag. It holds a PosterImage of height 146 plus a title label and a muted subtitle label, and it is wrapped in a GridViewItem whose Tag is also the item. The panel lives in a variable called `text`. That suggests a string or a TextBlock, which it isn't, and it sits next to `subtitle`, which really is a label. I want to rename it to `panel` so the name matches the type and its role as the card container.

This is a rename only. Every use of the variable inside the loop body has to change together: the constructor, the three Children.Add calls, and the GridViewItem's Content. Nothing else changes. The ItemClick handler pattern-matches on FrameworkElement with a MetadataItem Tag, and it keeps working because the Tags are untouched. FitVideos is probably unaffected as well, but I'll take a quick look in case it refers to the panel. No new test is needed; existing behaviour should be identical.